The showroom's idle behaviour in Vitrina hard-codes 8 parking spots in several places. These are where the player wanders and where new customers get assigned to cars. If the showroom's maximum number of spots ever changes, these loops silently go out of sync with the real showroom. The spot count should come from the single game-wide setting instead.

Right now Vitrina picks a random spot with Random.Range(0, 8) to walk the player toward a car. When bringing in a customer, it starts at a random index and scans 8 slots of J.autosEnLugar modulo 8, stopping at the first car with no interesado. Both uses assume autosEnLugar has exactly 8 entries. Other code is moving the tunables into Catalogo, for example LugaresIniciales, PlataInicial and DuracionSemana. Trailer is getting the same replacement for its 8-slot loops. So here I use Catalogo.LugaresMaximos in the random range, the loop bound and the modulo.

I could use J.Lugares, the current unlocked count, but autosEnLugar is indexed up to the maximum. Empty slots are already skipped by the null check, so the maximum is the correct bound. The array's length should probably equal LugaresMaximos, and that still needs a look. A test should confirm the scan visits every slot exactly once, and that it never indexes past the array.